In the daily calendar, when I open a booking for editing and then delete or close it, the grid still shows the old booking until I reload. Only saving refreshes it. The calendar should redraw after every way the edit form can end, so what it shows is never stale.

Right now the edit path in FormGunlukTakvim calls PreloadWindow and invalidates pnlTakvim only when frm.ShowDialog(Me) returns DialogResult.OK. The editing form closes with OK after a save. After a delete, or after closing the booking, it closes with Abort. So in those cases the cached window data stays as it was, and the grid repaints the removed or closed booking. I could add Abort to the condition. Reloading after every close is simpler, and it also catches any other result that follows a change to the database. Reloading after a plain Cancel costs one extra PreloadWindow, which is acceptable. I'll leave a comment explaining the OK/Abort meaning so no one puts the condition back.

The Using block and the Catch stay as they are. If ShowDialog throws, the reload is skipped and the error message is shown as before. A test should open the edit form for a booking, delete it so the form returns Abort, and then check that the calendar's loaded data no longer contains that booking. It should also check that the save path still refreshes.